When the Longzhu chat server stops answering partway through a session, the thanks thread handles failed polls badly. Failed polls should keep the same pace as successful ones, so the thread does not hammer the server or burn CPU. Calling stop() during the outage must still end the thread promptly.

Right now, when a poll inside the server loop throws, the catch for eConnectSeverLoop is empty. The next poll probably starts at once with no delay, so a dead or unreachable server turns the loop into a tight retry spin. I also can't rely on the loop's own checks to notice isRunning going false while every attempt fails, so stopping is not guaranteed to be quick. The fix belongs in that catch. Instead of a single long Thread.Sleep, I wait in 50 ms slices, up to 30 of them, and check isRunning between slices. After the wait, the thread returns if it has been stopped. That keeps the pacing without making stop() wait out a full delay.

For the test, I add a "failing" room to the in-process server and start on it until the welcome text appears. Then I point HttpClient.DefaultProxy at an unreachable address so that every poll fails, and restore it in a finally block. After two seconds, stop() must let the thread join within two seconds.